In the player's own defense editor, a titan picked in the select-team popup can never be placed. Tapping the ground does nothing, even though the alliance defense editor lets titans defend. The bottom panel's turret and titan counts are also not recounted from the loaded map when the editor opens. Players should be able to tap a free tile to place a picked titan, up to the level's titan limit. That titan should defend, and the saved map sent to the server should include it next to the turrets, so PvP attackers meet the defense the player built.

Update starts with a guard that returns when `!deployingDefense`, or when `deplyingTitan` is not the default pair, or when `IGNORE_NEXT_TAP_ON_GRID` is set. The second clause is backwards. As soon as a titan has been picked, every tap is ignored, so the only thing a tap can ever place is a turret. I want the early return to happen only when no turret and no titan is being deployed, or when the tap should be ignored. I'll test for a picked titan with `deplyingTitan.Value == null` rather than comparing against `default`, because that reads more clearly.

Once the guard lets a tap through, the tap has two different jobs, so I'll move the tile handling into its own method. It places the titan if one is picked and otherwise falls back to the existing turret path. The turret path stays as it is: create the defense, check the grid registration, check the slot and check the bottom panel's `RemoveDefense`, and on failure destroy it and show the invalid-destination float. I'm also dropping the line that sets `objectId.uniqueId` from `GetFirstUniqueId()` in that path. I still need to confirm the placed defense gets its unique id elsewhere before I rely on that.

For the titan I'll follow what the alliance editor does. First I copy the picked pair and clear `deplyingTitan`, so a failed tap doesn't leave the editor stuck in titan mode. A tile with a nonzero `gridIDs[0, x, z]` is rejected with the invalid-destination float and nothing is created. Otherwise `CreateTitian` puts the titan on the grid, and the bottom panel's `RemoveTitan` decides whether the level's titan limit allows it. If it does, I set `defender = true` on the titan, which is probably what makes it send titans_defending. If it doesn't, everything the creation registered has to be undone. That means unregistering from the grid, removing the titan from `ALL_OBJECTS_ON_GRID` and `ALL_TITANS_ON_GRID`, taking it out of `defendingTitans`, destroying the object, and showing "tid_maximum_titans". After a placement or a refusal at the limit, I cancel and clear `DefenseIconControl.CURRENT_DEFENSE_ICON` so the titan button doesn't stay selected. The occupied-tile rejection returns before that step. The picked titan is already cleared at that point, so I need to check whether the icon should be released there as well.

The limit check only works if the bottom panel knows what the loaded map already holds. So in Start, right after `loadScenarioXmlDefense` and `CountFreeTurrets`, I'll call `UpdateTurretsNumber(false)` and `UpdateTitansNumber(false)` on `DefensesBottomPanel`, the same way the alliance editor recounts. Without this, a titan saved earlier wouldn't count toward the limit, and the turret icons would show stale numbers. I'll also update the class comment so it says the editor places turrets or titans.

The test for the existing layout-and-save case builds the whole scene inline, so I'll move that setup into a shared helper the new tests can reuse. One test should pick a titan, tap (15, 103), pick the first turret icon, tap (10, 101), and save. The map the server stores should then have the canon at (10, 101) and `TITAN_5_ID` at (15, 103) with ai 10001, and the icon's number should have dropped to 0. A second test should check that a placed titan defends and that titans_defending reaches the server. Cases still worth covering are a tap on an occupied tile and a titan placed past the limit, which should leave nothing behind on the grid.